The deck generator's aces settings page no longer builds against the current UI toolkit. The toolkit has renamed its layout values and its control-styling calls. Its column and row controls are now created through different entry points, so this page fails to compile. The sibling base-settings page and the board editor are being brought up to date alongside it.

I want the aces page updated so it compiles and shows the same controls as before: same positions, font, tint, scale and alignment. The label text keys must stay exactly as they are, because existing text entries are keyed on them.

Right now the aces page picks its branch by comparing the window manager's layout with AppGame.Layout.PortraitThin, in both the window-creation path and ApplyLayout. Both branches do the same work either way. Each control is styled through SetDesiredAssetCollection, SetColour, SetTextSize and SetOrientation. The text labels also get SetUniqueName with keys such as "DeckGen_AcesText" and "DeckGenAces_AcesHeartsYText". The Sys column is created with AddButton using Control.ControlKind.Panel, and the four per-suit Y rows are created with AddSlider. None of those names match the toolkit any more, so the page stops compiling.

The fix is a straight migration to the toolkit's current vocabulary. The layout check becomes AppGame.Layout.PhonePortrait. Styling goes through SetFontId, SetTintColour, SetScale and SetAlignment. Label text is bound with LookupText, the Sys column uses ControlKind.List, and the suit rows are built with AddLabelButton. The other pages moving in step use exactly these names: the base-settings page switches its Sys control to List, and the board editor adopts SetFontId and LookupText. Following them keeps all pages consistent. I could add a thin adapter that keeps the old method names and forwards to the new ones, but that would leave two vocabularies in the project and hide the real calls. I'd rather call the toolkit directly.

Most of this is mechanical, but a few spots need care. The label keys must be carried over character for character. The suit labels use the "DeckGenAces_" prefix while the first two use "DeckGen_". The clubs key is "DeckGenAces_AcesClubsText", without the "Y" the other suits have. Both look like slips, but the text entries are probably keyed on these exact strings, so "fixing" them here would break the lookups silently. Only the labels get a key; the value controls and row controls stay without one, as before.

The switch from AddSlider to AddLabelButton deserves a closer look. Anything elsewhere that reads or sets a value on AcesHeartsYButton, AcesSpadesYButton, AcesClubsYButton or AcesDiamondsYButton as a slider probably needs checking against the new control type. The "// Slider" comments above those rows will then describe something that is no longer a slider. Likewise, the existing comments that talk about the PortraitThin branch will name a layout value that no longer exists, so they need a look as well.

Coordinates, sizes, the "Main" font, the 1,1,1,0.7 tint, the 1,1 scale and each control's alignment all stay the same. The null checks and the buts_ok-style failure handling in the else branches are untouched too. Behaviour should only change where the toolkit itself defines the new calls differently from the old ones. Beyond this file, the base-settings page, the board editor and any other page using the old names have to be updated in the same pass, or the project still won't build.

A test should build the aces window under the PhonePortrait layout and confirm that ApplyLayout reports true. It should check that each label resolves its text through the exact keys above, and that the Sys control is created with kind List. It should also verify that every control keeps its previous rectangle and alignment: right for labels, centre for value rows, left for the Sys column.